The updater only checks the maker's fixed address for new versions. Sites that host their own update list, for example on the same machine or an internal server, cannot point the program at it. An administrator should be able to name a different update location through the program's settings, with the maker's address still used when nothing is set.

Today UPDATE_URI is a static readonly array holding one hard-coded product-info address, and the updater uses it as-is. The only way to change where updates come from is to rebuild. What is needed is a value the user can set, which should be an UpdateUri entry in Properties.Settings. I choose the array's value once, when the static field is first set up. If UpdateUri is null or empty, the existing single-entry array stays. Otherwise the array holds just the configured address. I leave the field's type and name alone, so whatever reads UPDATE_URI is unaffected.

This means the setting is read once per process, so changing it needs a restart. That is acceptable for an update source. The UpdateUri setting itself has to be declared in the settings designer and the app config, and I should check those files. A test can set UpdateUri through the settings base class, which the test helpers now expose as internal. It should confirm that an empty value gives the default address. Because the field is initialised only once, a test of the override may need to run in a separate process.